Multiplayer health sync breaks once a drone has more than 510 health: the value is halved into a single byte and wraps, so the other device shows the wrong health. Separately, when the other device spawns an in-game powerup, its height is read from the same byte as the powerup id, so it appears at the wrong place. Both devices should agree on large health values and on where each powerup spawns.

Today Player and Opponent send health as a three-byte message: opcode, (byte)(currentHealth / 2) and the drone index. Anything over 510 overflows that byte and wraps. I want to keep the halving but add a fourth byte for the high part. The sender then writes (currentHealth / 2) % 256 and currentHealth / 512, and the receiver rebuilds the value as (low + high * 256) * 2. This keeps the message small and the index stays at position 2, so existing checks on m[2] still work. Both sides have to move to four bytes together, because an old three-byte message would no longer have the high byte where the receiver looks for it. The RemoteDevice test double needs the same formula.

In the test, 44 with high byte 1 must give the player 600, and a drone set through 188 with high byte 1 must come back in outgoing syncs with the same low and high bytes under the mirrored index, as the low-value case already does. In Opponent's InGamePowerupSpawn handler, yPosInByte reads message[1], which is the id, when it should read message[2]. The test sends id 8 and height 12/20·255, expects exactly one PowerupFlipFlop, and allows y to be slightly under 12 because the byte conversion truncates.